The auto-refresh helper that ties collections to SQL Server change notifications misbehaves under load and after failures. If starting the notification listener for a connection string fails once, that string is never retried. If a refresh fails, the collection stays half-registered under a dependency that has no query behind it. Change notifications arrive on pool threads and touch the shared registry and object context with no coordination. Starting, stopping and handling notifications should be consistent when they happen concurrently. A failure should leave nothing behind, so a later attempt can succeed.

Today StartAutoRefresh checks ConnectionStrings, adds the string and then calls SqlDependency.Start. Because the add comes first, a Start that throws still leaves the string recorded, and every later call with that string skips Start. The existing comment even states this. After that it calls UpdateCollection directly. The catch block only logs and returns false. UpdateCollection probably registers the collection in _collections under a fresh dependency id before running the query. When the query fails, that entry stays in the dictionary, but nothing will ever fire for it.

The notification handler runs on pool threads. It does a TryGetValue and a Remove on _collections and then calls UpdateCollection. UpdateCollection uses the shared _objectContext and re-registers the collection. StopAutoRefresh copies and searches the dictionary, then removes from it. StartAutoRefresh can run at the same moment from the caller's thread. A plain Dictionary and an ObjectContext are not built for concurrent use, so two notifications, or a notification racing a start or stop, can corrupt the registry or the context.

A ConcurrentDictionary looks tempting, but it would only cover the dictionary. The real unit of work is "remove the old id, refresh through the object context, register the new id", and the context needs protecting as well. So I will use a single lock for all three paths. _collections is private and readonly, so it can serve as that lock, and I will say so in its doc comment. StartAutoRefresh wraps UpdateCollection in it, StopAutoRefresh wraps its lookup and remove in it, and the handler wraps the lookup, remove and refresh in it. Monitor locks are reentrant, so calling StopAutoRefresh from within locked code would not deadlock either way.

The SourceUpdated event should not be raised while holding the lock. Subscribers may marshal to a UI thread or call StartAutoRefresh or StopAutoRefresh themselves, and holding the lock across arbitrary handler code invites deadlocks and long stalls. I will capture changedCollection inside the lock and raise the event afterwards. TryGetValue leaves it null on a miss, so a null check decides whether the id was still registered. If UpdateCollection throws inside the handler, the existing catch takes over and the event is not raised.

For the connection strings, I move the add after Start so the string is only recorded on success. For a failed refresh, the catch calls StopAutoRefresh(collection), which removes whatever entry references that collection by reference. This runs even when the failure came from Start, before anything was registered. That is harmless, because StopAutoRefresh does nothing when there is no match. ConnectionStrings itself is outside this lock, and its declaration and use still need a look. The repository changes landing alongside this one are separate fixes and do not touch this class.

A test should pin down three things. First, after StartAutoRefresh returns false because of an unreachable connection, a second call with the same string attempts Start again instead of silently skipping it. Second, a failed start leaves no entry for the collection in the registry. Third, SourceUpdated fires only for an id that was still registered, with the refreshed collection as the sender. The test project already builds contexts against an unreachable connection, so the failure paths can probably be exercised without a server. Concurrency is hard to pin deterministically, but a stress test that calls start and stop from several threads at once could still catch regressions.